When a horrible beam fires without touching anything, its state is recorded as if it were hitting something. It should be recorded as on-but-not-hitting so later frames and shutdown treat it correctly. Beams also need to switch off reliably when firing stops, even if they never hit anything.

In ArmHorriblebeamAction, the branch for a beam that reaches nothing stretches the line renderer to itsActualBeamRange. Coming from OFF, or from HIT after stopping itsHitEmitter, it then sets itsFirePhase[i] to enumHorriblebeamPhase.HIT. That is wrong: the beam is on but not hitting. Because the phase stays HIT, the next frame goes back into the HIT case and calls Stop on the emitter again. Any code that checks for HIT also gets the wrong answer. The fix is to move to ON in both cases, which is the state the beam is really in. I am keeping the two cases separate because only the HIT case has an emitter to stop.

Once ON is a real resting state, shutdown has to handle it. The charged and catch beams only turn off when the phase is above ON, so a beam sitting in ON would keep its line renderer, and for the catch beam its loop audio, running after the trigger is released. Those checks need to compare against OFF instead. The horrible beam's own shutdown path probably has the same comparison and still needs a look. A test should fire a beam at empty space, check that the phase is ON and not HIT, then stop firing and check that the renderer is disabled.